Calls through the PublicReportService client and the v2 ReportService client, such as getReportDefinition and getFolderContents, do not line up with the XML the service actually exchanges. The message data types and some operations each pin their own namespace, so parts of a message come out in a namespace the service may not use, and response fields like report bytes or catalog entries can come back empty. The clients should serialize and read these messages in the namespace the service really uses, so that report definitions, folder contents and report output arrive fully populated.

Every message data type in this file carries its own XmlType attribute that hard-codes the PublicReportService namespace. That covers ReportResponse, ParamNameValues, ReportDefinition, TemplateFormatsLabelValues, TemplateFormatLabelValue, CatalogContents, ItemData, and the empty ReportDataChunk, JDBCDataSource, FileDataSource and JobInfo. The v2 data types do the same with their own namespace. In the proxy, getReportDefinition and getFolderContents also fix RequestNamespace and ResponseNamespace on their SoapDocumentMethod attributes. With XmlSerializer, a fixed type namespace decides how the child elements of these types are qualified. If the service sends those children in a different namespace, the serializer quietly skips them and leaves the fields null instead of failing.

I could change the namespace strings to whatever the service emits, but that would repeat the same literal in a dozen places. The next mismatch would then have to be fixed in each of them. I would rather drop the per-type and per-method overrides so the types and wrappers take their namespace from the surrounding service declaration. Then one place decides it. I am doing the same in the PublicReportService file and the v2 file so the two clients behave alike.

Some edge cases need care. Array members keep their XmlArray and XmlArrayItem("item") settings and their IsNullable flags, and reportBytes keeps base64Binary, so only the namespace changes. The empty placeholder types carry no data, so the change does nothing for them beyond keeping them consistent. ParamNameValue and the template type near templateURL are named here but defined elsewhere or shown without their attributes. I still need to check whether they carry the same namespace override, because a single leftover would break the consistency. I also need to look at the other operations in the proxy that may still set RequestNamespace or ResponseNamespace, and at the service class's own namespace declaration, since everything now inherits from it.

A test should deserialize a captured getFolderContents response and a getReportDefinition response. It should assert that catalogContents items, their absolutePath and displayName, and the definition fields such as defaultOutputFormat are filled in. It should also serialize a request for each of these two operations and check the namespace of the wrapper and its parameters. A report run should show that reportBytes decodes to a non-empty result.